In the summary-table business logic, three methods that look up unfinished or duplicated codes for a work order keep their results in a local array named Lv2Codes. This happens even in the two methods that query and return first-level codes (Lv1Code). The name is misleading to anyone reading or debugging these methods. It suggests the wrong code level and invites mistakes when the methods are copied or extended. The local names should say which code level each method actually returns, and the methods' behaviour should not change at all.

Each of the three methods builds a WHERE clause filtering by OrderSN and runs it through dal.GetFieldList. The grouping subquery is on Lv2Code with Count(1)!= ratio in the first two, and on Lv1Code with Count(1)>1 in the third. Each then copies one column into a string array, which stays null when there are no rows. The first and third methods select "Lv1Code" and fill the array from the "Lv1Code" column. The middle one selects and reads "Lv2Code". All three store the result in a variable called Lv2Codes. That name is only correct in the middle method, so it is probably a copy-paste leftover.

The fix is a rename. The Lv1Code methods get lv1Codes and the Lv2Code method gets lv2Codes. I'm also switching to lower camel case, since these are locals and not fields or properties. I considered pulling the repeated table-to-array loop into a shared helper, because the code clearly invites it. I'm not doing that here. It would touch behaviour, such as the null-versus-empty return, and the goal now is only to make intent readable. A pure rename leaves the SQL, the EscapeSql calls, the column names and the return values untouched.

The similar level-3/level-4 logic elsewhere has the same problem. There, a method that reads Lv4Code returns returnLv3Code, so I'm renaming it to returnLv4Code in the same pass for consistency. Other methods in this class that use the pattern probably deserve a look for the same mismatch. Because the variables are local, no callers are affected and no signatures change.

The main edge case is the empty result. The methods must still return null, not an empty array, when the table has no rows, and the rename preserves that. A test should pin this down: for an order with no matching rows each method returns null. For an order with mismatched counts, the Lv1 methods should return the Lv1Code values and the Lv2 method the Lv2Code values, in row order. Existing tests, if any, should pass unchanged, since the compiled behaviour is identical.